The helper that event handlers use to pull a typed value out of the clicked control's Tag is called FromAttachedTag. That name suggests an attached property when the handlers only want the plain Tag. Code comments in several handlers already describe the value as "taken from the sender's Tag", so the name and the intent disagree. I want the helper renamed so it simply says it reads the Tag, and I want every handler across the app to use that name. Readers should not go looking for an attached property that isn't involved.

Across the code-behind files, click handlers fetch their row object with the helper. Some call it as an extension, sender.FromAttachedTag<T>(). Others call it statically, OrtElz.FromAttachedTag<T>(sender). Here that means the promo condition handlers, which take a _PromoHarytSherti or an Ikili<string, decimal>. The value read is whatever the button's Tag is bound to, as comments like "Tag is bound to the row's own pair" make clear. The word "Attached" is misleading: it hints at an Avalonia attached property and makes the call sites harder to reason about.

I'll rename the method to FromTag and change every caller to match, rather than adding FromTag as a second name next to the old one. Keeping both would leave two spellings for the same operation, and new code would keep picking the confusing one. Since the helper is called both as an extension on object and through OrtElz, the definition probably lives in OrtElz. It has to be renamed there, and any other overloads need a look. Files not touched here may also call it, and the compiler will point them out.

Behaviour at the call sites must not change. Handlers still rely on a null result when the Tag is missing or of another type. Tiklandi_Sil_UrunBirini_Berilyani checks secili is not null, and elsewhere DoIfNotNull is used, so the renamed method has to keep those same return semantics. A test should pin this down. A control whose Tag holds a T should return that instance. A control with a null Tag, or a Tag of another type, should return null. A sender that is not a control should probably also return null, matching the current helper.